The menu and world-screen scripts are cluttered with needless code that makes them noisy and draws compiler and IDE warnings. It includes `as GameObject` casts on Instantiate results, doubled `.transform` accesses, locals assigned but never read, and redundant ternaries. These should be tidied up so the code is easier to read and the warnings go away, with no change to runtime behaviour.

In EmailAndSeasonalWorld, `Create` casts the result of `Instantiate(prefab)` with `as GameObject`. The generic `Instantiate` already returns the prefab's type, so the cast does nothing. The weeks container lookup goes through `transform.transform.Find("Weeks")`, and the second `.transform` is redundant. In the iPhone X branch, the fixer prefab is instantiated into a local `weeksContainerBottom` that is never read. That triggers an unused-variable warning and suggests the object gets set up later, when it doesn't. The else branch does use its instance, to tint the `Image` with `binColor`, so it keeps its local and only loses the cast. The same patterns turn up elsewhere. There are `starsParent.transform.Find` calls on what is already a Transform, a `currentPattern` in WeekCountdown that is never used, a `== i ? true : false` ternary, an empty-string initialisation that is overwritten at once, and `base.gameObject.transform`. I'm cleaning these up across files as one sweep.

I'm deliberately not touching behaviour. The iPhone X condition, which requires `DeviceUtils.IsIPhoneX()` and no valid special content, stays exactly as it is. The instantiation calls also stay, keeping their Instantiate side effects and their parent transforms, even where the returned value is dropped. In WeekCountdown I only drop the unused finds, so the `SetActive(false)` calls remain. There isn't really any new behaviour to test. It is worth checking by hand that the worlds still build their weeks, that the bottom panel is still tinted everywhere except the iPhone X no-specials case, and that star visibility is unchanged.